Several helpers in the friend, gift, help and pet UI logic store a computed value in a throwaway local and then return that local on the next line. This happens with the sorted friend-gift list, the sorted apply list, the remaining gift send and receive counts, the remaining help counts, and the level-sorted pet list. The extra temporaries add noise and make the methods harder to scan. I want these methods to return their results directly, with no change to what any of them returns or to the order in which work is done.

The same pattern shows up in each of these methods. It computes a result, assigns it to a local such as retLst, retApplyLst, left or retList, and returns that local on the next line. The friend-gift method calls SortFriendGiftLstByFriendnessAndOffLineTime. The apply-list method calls SortFriendInfoLstApplyTime. Four remaining-count methods subtract a daily counter from tempMax: normal_gift_send_count, diamond_gift_send_count, normal_gift_receive_count and diamond_gift_receive_count. Two more subtract daily_normal_friend_be_helped and daily_diamond_friend_be_helped. The pet lookup returns the output of UIFeaturePet.SortPetLstByLevel. None of these locals is read again or changed before it is returned, so each one is pure indirection.

My plan is to inline each expression into its return statement. I looked at alternatives and rejected them. Turning the count helpers into expression-bodied members would not work, because each one has a loop that finds tempMax first. Merging the six near-identical count methods into one parameterized helper would change their signatures and every caller, which is more than this tidy-up needs. Inlining keeps every method signature, every loop and every call exactly as it is.

The edge cases are mostly about not changing behaviour by accident. Each subtraction keeps the same operands in the same order, so a negative result, for example when a counter is already past tempMax, is still passed back unchanged. The sort calls are still made once on the same input list. Whatever those sorts do, including any mutation of their argument, stays the same. The comments in the friend-gift and pet methods are still accurate: one says the friend-gift sort relies on dict_character_info, the other says a character with no pets gets a new empty list. The pet method's separate return of List1 on the other branch is left alone. In the pet lookup, the statement I am inlining has odd indentation; I will keep the surrounding layout as close as I can.

No other file should need edits, since no signature or visible behaviour changes. It is still worth a quick search for any reflection or debugging code that refers to these locals by name, but that is probably nothing.

Any tests should pin down that the outputs are identical before and after. The friend-gift and apply lists should come back in the same order. The pet list should still be sorted by level, and an unknown character id should still produce an empty list. Each remaining-count method should still return tempMax minus the matching daily counter, including when the result is zero or negative.